Encoder attributes across the message classes give DeviceType as bare integers such as 2, 4 or 22. These are hard to read and easy to get wrong. Each field's wire type should be readable by name, with the encoded output unchanged.

Right now this class marks its id and unit fields with IEncoder(Exclude = true) and IEncoderP with Order 10 and Order 11. Both carry DeviceType = 2. Sibling classes in GalviNia.message.common use the same raw numbers, so a reader can't tell from the attribute which wire format a field gets. I want each number replaced by the matching named constant on IDeviceType in GalviNia.encode, which is why this file needs that using directive. Here 2 becomes UINT_TYPE, and the other classes use the same pairings, so each constant has to hold exactly its old value.

Attribute arguments must be compile-time constants. That means these have to be const members on IDeviceType and not static readonly ones, and it is probably worth confirming. Nothing else should change: not the order, not the exclusions, and not the nullable int types. A test should pin down that the encoded bytes for a populated instance come out the same as before, and that each constant matches its old integer.